The Excel/CSV import code in the custom forms carries casts that serve no purpose, such as casting a string-split result to an enumerable of strings. They make the parsing line hard to read and look as if they matter. Please simplify it without changing how lines are split and trimmed.

The import loop splits each line on the separator typed into teExcelSeparator, using StringSplitOptions.None. It trims spaces and double quotes from both ends of every field and turns the result into an array. Before calling Select, the split result is cast to IEnumerable<string>. A string array already implements that interface, so LINQ's Select binds without the cast and the cast adds nothing. Related code elsewhere has the same kind of noise: casts of SelectStatementResultRow.Values to object[], and a cast of ApplicationCore.Instance to XafApplication. Those are probably redundant too and can be cleaned up in the same pass, if the declared types allow it.

Dropping the cast here changes nothing at runtime. The separator, the trimming characters and the ToArray call all stay as they are. Empty fields between two separators are still kept, because the split options are unchanged, and a line with more fields than columns is still handled by the code that follows. Since this is purely a refactor, a test should check that a sample line, including quoted and padded fields, still parses into the same array as before.